The doc comments on the HD300 plug-in tests begin with tags like "J50:" and "J19 on an HD300 camera:". The same kind of prefix appears on other equipment test summaries. These codes mean nothing to a reader who doesn't already know them. The summaries should start straight with the behaviour they describe, so each one stands on its own and is easy to read.

Three XML summaries in this HD300 test file open with cryptic tags. Two begin "J50:". The one on the camera-command test reads "J19 on an HD300 camera:". Nothing in the comments explains these codes. The sentences after them already say clearly what each test does: log-on with the key and encrypted account, status polling, the clip search and FTP download, the separate log-list session, and the pan/tilt and preset commands on channel 1. The prefix adds no information. It only makes the reader wonder what J50 or J19 refers to.

I'll drop each tag and capitalise the word that follows, so "the HD300 plug-in…" becomes "The HD300 plug-in…". For the camera test I keep "On an HD300 camera:" because it still says where the commands act. Only comment text changes; no test logic, names or assertions are affected, so there is nothing new to test. The other equipment test files, including the decoder, POS and recorder plug-in summaries, carry the same J-prefixes, so I'm cleaning them in the same pass. I should probably search the rest of the test project for leftover "J<number>:" prefixes as well.